The vehicle code spreads the same game rules across bare numbers. Self-damage from ramming is speed times 3 in both the forward and reverse branches. The speed used to advance turns is capped at 5. Facing arithmetic wraps with % 8, and several loops over armor and weapons in other classes hard-code 4 sides. Changing any of these today means hunting down every copy, and missing one makes behaviour drift. I want each of these values defined once under a meaningful name, with current gameplay unchanged, so they can be tuned and read safely.

Right now VehicleEntity computes self-ram damage as (int)(speed * 3) going forward and (int)(-speed * 3) in reverse. It calls TurnManager.PlayerAdvanceTurn with the absolute speed clamped between 1 and 5. It gets the square behind by adding 4 to the facing and wrapping with % 8. The two armor-hit paths place the impact particle by adding side * 2 to curFacing and wrapping with % 8. Elsewhere, the UI reset and the player setup, per-turn update and armor-bonus code all loop i < 4 over sides. None of these numbers says what it means. The 3 is a tuning knob. The 5 is really the vehicle's top speed. The 8 is the number of facing directions. The 4 is the number of vehicle sides.

I'll name each concept once. A selfRamDamagePerSpeed field replaces the 3 in both ram branches, so forward and reverse can't drift apart. maxSpeed replaces the 5 in the turn clamp. I need to check whether the vehicle already has a maxSpeed that governs acceleration. If it does, using it here ties the turn cost to the real speed cap instead of a copy of it. For directions and sides I'll use count members, FaceDirection.NUM_DIRS and VehicleSide.NUM_SIDES. I prefer these to separate integer constants because the count then lives next to the enum it describes. The catch is that each count member has to be the last entry, with a value equal to the real number of members (8 and 4). Otherwise the modulo and the loop bounds go wrong. Any code that iterates over every FaceDirection value would also start seeing the sentinel, so that still needs a look. Both need an explicit (int) cast at each use.

The side-to-facing mapping of side * 2 stays as it is. It relies on there being exactly twice as many directions as sides, and the new names make that relationship easier to see but don't enforce it. The +4 for "behind" is similarly half of NUM_DIRS. I'm leaving it as is to keep this change focused. The loops in the UI and player classes switch to NUM_SIDES in the same pass so nothing still assumes 4 by itself.

Behaviour should be identical as long as the defaults are 3 for ram damage, 5 for max speed, 8 directions and 4 sides. Tests should pin that down. Ramming at a given speed, forward and in reverse, should deal the same self-damage as before. The turn advance should clamp to the same range. GetSquareBehind should return the opposite tile for every facing. The armor-hit impact tile for each side should match the old results.